When a player clears the fifth ranking stage with a run that beats the current king's best but earns no medal, the area's king should stay in place. The lobby should still show the existing king and the winner history should remain unchanged.

The fifth stage slot (RankingStageSlot_4) probably goes down a path that compares the run only against the king's best score. The other stages seem to also require a medal, so here a medal-less run above that score takes the crown. It may also lose the existing winner in some other way. I want the fifth stage to follow the same rule as the others rather than add a special case for slot 4. That means finding where the stage-end result feeds the winner decision, which is probably in the ranking event code, and still needs a look.

The test sets up the area with Stages(80, 80, 80, 80) and plays slot 4. It checks that the stage end returns 200 with result 0. After tapping btn_ok, the RankingLobby should still show Label_Stage_Num as Mina. It also checks that GetRankingWinnerHistory for AreaItems.A_0003 still reports Mina as the nickname.